The copy tool in the map editor crashes with a null reference when it is activated or deactivated and no select tool is set. After a paste that the map control cannot refresh, it also highlights the wrong features. It should not crash, and it should highlight the features that were just pasted.

Right now `CopyTool_Active` calls `this.selectTool.Start()` without checking it, and the deactivation path calls `this.selectTool.Pause()` the same way. Yet `selTool1` right beside it is already guarded with a null check. So a copy tool built without a select tool throws as soon as it is activated or paused. I'll wrap both calls in the same null check used for `selTool1`. That keeps the pattern consistent, and it is simpler than forcing every caller to supply a select tool, which may be legitimately optional. It is worth looking at whether other methods in the file dereference `selectTool` without a check.

In the paste fallback, when `mapCtrl.TryRefresh()` returns zero or less, the code highlights by hand from `this.SelSet.Get()`. That is the source selection, not the features just created. It should read from `desSet`, the destination set. The existing null check on `pasted` still covers a null result.

A test should activate and deactivate the tool with `selectTool` left null and expect no exception. It should also check that a paste without a refresh highlights the destination items, not the source items.